The triangle helpers in PointsLib are hard to read and review. `centrepoint` and `minimumAngle` take a parameter called `_arg1` and use locals like `i3DCoordinate1` and `vector3d`. The angle-measuring function object calls its tuple parts `start`, `end` and `item3`, and `end` is actually the middle vertex where the angle is measured. I want these names to say what the values are, so the code matches its own comments and nobody misreads which vertex an angle belongs to. Behaviour must not change: the same centrepoints and minimum angles as today.

Today `centrepoint(Triangle _arg1)` reads the three vertices into `i3DCoordinate`, `i3DCoordinate1` and `i3DCoordinate2`. It builds an F# list of them with nested `Cons` calls, which puts v3 first. It then sums their `AsVector3d()` values into `vector3d` while counting them into `length`, and returns a `Point3D` of the sum divided by the count. `minimumAngle(Triangle _arg1)` already names its vertices `vertex1` through `vertex3`. It maps triples through `AngleMeasure`, stores the `Angle` built from `ListModule.Min(items)` in a temporary called `result`, and returns that temporary. `AngleMeasure.Invoke` unpacks its tuple into `start`, `end` and `item3`. It takes the displacements from `end` to the other two points and returns the absolute radian value of the angle between them.

Nothing here computes a wrong answer. The problem is that the names fight the meaning. The comments say each triple is measured at its middle vertex, but the middle element is called `end`, so a reader can easily assume the angle sits at the last point. `_arg1` says nothing about being a triangle, and `vector3d` hides that it is a running sum. Those are the spots where a future edit is likely to go wrong.

I will rename only and keep the structure. The parameter becomes `triangle` in both methods. The `centrepoint` locals become `vertex1`, `vertex2` and `vertex3`, matching `minimumAngle`, and the accumulator becomes `sum`. In `Invoke`, the tuple parameter becomes `triple` and its parts become `first`, `middle` and `last`, so the displacement call reads as "from the middle to the first" and "from the middle to the last". I will also return the `Angle` directly instead of going through `result`; that only removes a local that added nothing. I thought about replacing the `Cons` chain and the counting loop with a plain three-term average. The code invites it, since the count is always 3. I decided against it. Reordering the additions could change floating-point results in the last bits, and I want this to be purely about readability.

The edge cases are the same before and after. The `Cons` order still gives v3, v2, v1, which does not matter for an average. `length` still counts list elements and so is always 3. `Min` still runs over absolute radian values. I must keep the argument order of `DisplacementToPoint` exactly as it is, with the middle vertex first in both calls. Swapping it while renaming would flip the displacement vectors.

Both methods are `internal`, so renaming their parameters should not affect callers unless someone passes `_arg1` as a named argument. That is unlikely, but a search is still worth doing. The neighbouring triangle code is getting the same treatment: for example, the sign variables in the point-in-triangle test and the list variables in `SegmentFromEdges` are renamed. So the naming should stay consistent across those files, and nothing else needs to change.

Tests should pin down that results are identical. The centrepoint of (0,0,0), (3,0,0) and (0,3,0) should be (1,1,0), as the comment states. `minimumAngle` should return the expected smallest angle for a few known shapes, such as a right isosceles triangle and a scalene one, whatever the vertex order. It would also be worth checking `AngleMeasure` directly on a triple whose middle point is the corner, so the "measured at the middle" meaning is covered by a test and not only by the names.